Several small home-screen bugs need fixing. Starting a song whose download fails still makes it the current song. The banner's reserved space at the bottom of lists shows even when no banner ad is up, for example after buying No Ads. A song preview that never loads leaves its row stuck on Pause with the spinner showing. Closing Tips brings back the home panel over a tab opened in the meantime. Unlocking a song and then importing gives that song a second row.

In Util, GoToGamePlay_IE calls CoreData.SetCurrentSong(songId) first, before it finds out whether the file can be fetched. When a download fails and the player stays on Home, the failed song is still recorded as current. I'll move the call to just before SuperpoweredSDK.instance.LoadMusic(path), once the path exists. UpdateBannerContent turns the "Banner" spacer on unconditionally. I'll tie it to a bannerShown flag on AdsManager, set when the banner is actually shown. Probably the call sites need a look to make sure they run after the banner decision. GroundMusic's preview will reuse the same load timeout, so I'm making MUSIC_LOAD_TIMEOUT public rather than copying the number.

In the other files, GroundMusic waits on IsReady forever and only hides the spinner on download errors. It needs a timeout and a shared failure path that resets the row to Play. It also needs one frame of yield first, because the row switches to Pause after the call. Tips.Close should restore homeContainer only when no content tab is active. SongList.OpenSong has to store the new row in items. Tests should pin down the following. The current song is unchanged after a 404. The preview row returns to Play with no spinner. Home stays hidden after Tips closes over Achievements. The spacer is absent with No Ads. The unlocked song has a single row after an import.